When handling IMAGE_IMAGE content, the request-body key for the file path is typed out as an inline literal in three separate places. Other string values come from the project's shared string resource table. The key should be looked up there too, so every reader uses the same centrally defined key and the lookups cannot drift apart.

For ContentsTypeEntry.IMAGE_IMAGE, the handler reads the file path from Request.body using the literal "filepath". It does this three times. The first read gets the extension and checks it against ".jpg,.jpeg,.png,.bmp". The second is the File.OpenRead fallback after fs.Close() in the image branch. The third is the File.OpenRead in the non-image branch that fills fileBytesResized. The three copies are independent, so changing one could leave the others reading a different key. The rest of the project probably resolves its strings through StringResources.ReadPrefixedString.

I'll make all three lookups go through StringResources.ReadPrefixedString with the same entry, 16665. I'm not caching the key in a local. That keeps the code in line with how other strings are read and leaves the surrounding logic as it is. The cast to string, the extension check and the stream reads stay unchanged. I still need to confirm that entry 16665 really holds the key the request producer writes into the body. If it doesn't, every lookup fails. A test should send an IMAGE_IMAGE request with an image file and one with a non-image file, and check that both branches find the path and return the file's bytes.